Tau3 in the Statistics class ranks the wrong values. The series lives in slots 1 to N with slot 0 unused, but the sort also takes in slot 0, so whatever sits there gets ranked among the data. For example, with y = {0, 5, -3, 2}, Tau3 should come out at -0.25. The summary helpers max, min, average, variances and STDDEVS should also be callable without first creating a Statistics object.

In Tau3 I copy Y into yy, which is dimensioned yy(N), and then call Array.Sort(yy) on the whole array. Everything else in Tau3, and max and min as well, treats these arrays as 1-based: the loops start at index 1 or 2, and max = x(1). Slot 0 is filler. Sorting the whole array lets that filler take part in the ranking. With y = {0, 5, -3, 2}, the sort puts -3 into slot 0, where it drops out of the data. The 0 moves into the series, so the L-moment sums over i = 2 to N weight the wrong values. The fix is to sort only the range starting at 1 with length N, so slot 0 stays put and the ranking covers exactly the series. I prefer this to shifting the data to 0-based: the rest of the class indexes from 1, and the range overload keeps the change to one line. The copy still uses Y.Length, so Y probably has to have upper bound N. I'll check that callers pass arrays shaped that way.

A test should leave a slot 0 value that is larger than the smallest data point. With {0, 5, -3, 2}, it should pin Tau3 to -0.25, with risk.M(0) at 4/3 and risk.L(2) at 8/3. Making max, min, average, variances and STDDEVS Shared lets them be called as Statistics.average(...) with no instance. Tau3's own call to average still works, and existing instance-based tests keep compiling, since VB allows calling shared members through an instance.